In the puzzle-end logic of this skill, the counter that drives the ally heal is called `alliesCount`, but it actually counts victims on a team other than the hero's. The misleading name makes the heal rule hard to follow and easy to break. It should read as what it really counts, with behaviour left as it is.

When `puzzleEndTime` has passed, the code walks `victims.Values` and increments `alliesCount` for every entity whose `EntityTeam` differs from `hero.EntityTeam`. So it is counting enemies, not allies. That number becomes `allyHealCoef` through `Mathf.Min(3, ...)`, and it gates the `HandleSupport` branch, which heals by `MaxLife * 0.2f * allyHealCoef`. The intended rule is that allies are healed in proportion to how many enemies were caught, capped at 3, which the existing comment describes as at most 60% of max life. The name `alliesCount` says the opposite and invites someone to "fix" the condition into a real bug.

I only rename the variable to `enemiesCount` at its declaration, its increment, the `Mathf.Min` call and the `else if` guard. I am not flipping the team comparison, because the current behaviour is the intended one. `allyHealCoef` keeps its name, since it really is the coefficient applied to allies. Nothing outside this method uses a local, so nothing else needs to change. A test should show that with, say, two enemy victims each ally is still healed for 0.4 of MaxLife, and that with no enemies no heal happens.